The test document now carries the shipped template's extra sections, XBRL.OtherMatters and XBRL.FinancialReport, next to XBRL.BasicInfo. The findings test still expects only the basic-info finding, so it fails. The test should expect all three sections in order and check that deleting BasicInfo's control flips only that section's finding.

Today the test connects GarteLixAddin and asserts that Findings(doc) returns only "XBRL.BasicInfo:False". It then deletes the BasicInfo content control with Delete(false), which keeps the text, and asserts "XBRL.BasicInfo:True". The fixture document probably now comes from the shipped template. The other tests point that way: the content-control tree test lists XBRL.OtherMatters and XBRL.FinancialReport as further roots, and the jobs tests stop building extra mappings and controls by hand. So Findings now reports one entry per section, and the single-element expectations no longer match.

I won't filter the findings down to BasicInfo. I'd rather make the test assert the full list, so it also checks that the other sections are found, and in what order. Both expected arrays get OtherMatters and FinancialReport, each with False. The second assertion then also confirms that deleting one section's control leaves the others' flags unchanged. Order matters because Assert.Equal compares the sequences position by position. It should follow the tree order: BasicInfo, then OtherMatters, then FinancialReport.